Scene loads across the minigame controllers use bare build indices like 1, 2 and 0, so readers can't tell which scene is meant. A reorder of the build settings would also silently send players to the wrong place. Scene loads should name their destination. Some misleading local names should be clarified as well.

In BasketballGameController, the exit path fades out, calls Common.ShowChartBoostOutGame, and then does SceneManager.LoadScene(1). The number says nothing about where the player lands. The same habit appears elsewhere. The jumper picks 2 or 1 depending on retry, and only a comment explains which is which. PlayerController loads 0. I want every call site to go through one shared enum, Scenes, cast to int, so that index 1 reads as Scenes.Game. Per-file constants would still leave each controller guessing the order independently.

The values must match the current build order exactly, or behaviour changes. Game should stay 1, so the cast is a pure rename here. A test or a quick play-through should confirm that leaving basketball still returns to the same scene as before. While I'm in TryGiveTrophy, the local trophyOwned actually records whether a trophy was awarded this round, so I'm renaming it trophyGiven. Its logic stays unchanged.